In the icon-parsing code, the private helper that converts the icon's RgbQuad colour table into a list of System.Drawing.Color is called `Make`. The name doesn't say what it produces, so a reader has to open it to understand the XOR mask rendering call. It should get a descriptive name, with behaviour unchanged.

Right now the icon resource class reads the XOR and AND masks. It builds the XOR image through BitmapUtilities.GetImageFromBytes, passing `Make(ColorTable)` as the palette, and then combines the two masks with CreateIconFromMasks. `Make` takes a List<RgbQuad> and returns a List<System.Drawing.Color>. The name gives no hint of that conversion, and it reads oddly next to the sibling helper BWColorTable(), which is passed as the palette for the 1‑bit AND mask.

I'll rename it to ToColorList and update its single call site. The body stays untouched, so output must be identical. It's private, so outside code can't depend on it, but I'll still search the project for other callers before compiling. This sits alongside similar naming cleanups elsewhere, such as `Increment` becoming `BytesPerCell` and `Result`/`result` being untangled in CreateIconFromMasks. The scope stays limited to naming. No real test is needed beyond a build and a check that icons render the same.